The village accessories have no test coverage in the AccessoryTests suite. Nothing checks that a cap dropped on a number's head stays on it when the number is moved. Nothing checks that a number dropped on a vehicle rides along when the vehicle is driven. Nothing checks that an accessory flung with a drag keeps the speed of the drag. These behaviours are easy to break without anyone noticing. The tests should cover the cases above, so that a regression in sticking, carrying or throwing fails the suite.

The existing AccessoryTests cover other behaviour, such as a collider being enabled on a win object, but they never touch the Accessoire component itself. Accessories come from Resources under "Accessoires/", and the headless test scene needs a prefab registered for each path before instantiation can work. The scene helper now provides AccessoirePrefab. It builds a root with a trigger BoxCollider, a unit-size body BoxCollider, a Rigidbody and an Accessoire, and it sets isVehicule and m_StickPoint. I rely on that helper rather than building the objects inline. A small local Accessory helper then instantiates one by name at a position and returns the component.

Accessories ask a building manager for something when they are released. The scene does not place one by default, so each test has to place a "BuildingManager" object, add the BuildingManager component and activate it first. Without that, the release path would probably log errors. I check for errors with s.NoErrors() before each assertion.

The first test covers two kinds of sticking. A Bonnet01 with stick point HEAD is dragged to just above a four. The four is then dragged elsewhere, and the bonnet's position must equal the four's position plus two units up. That means the bonnet follows its rod instead of staying where it was dropped. A Car with isVehicule set and stick point FOOT is the reverse case. A two is dropped just above the car, and the car is dragged from slightly below its centre so the grab hits the car and not the two. The two must then sit one unit above the car. I let a few frames run after each drag so the attach logic settles before I assert. The exact offsets of 2 and 1 are what I expect the attach points to give for these block sizes. They are worth pinning, because a drift there is exactly the regression I want caught.

The second test throws a Champi. I drag it six units along x over twelve frames, using the release-while-moving form of Drag, with no pause at the end. After release, the Rigidbody velocity should be about half a unit per frame, which is 0.5 / Time.deltaTime on x, checked to one decimal. Vertical velocity should be zero to three decimals. This pins down that the throw reads the last drag motion and does not reset velocity on release.

No production code needs to change for this. The only supporting piece is the scene helper for accessory prefabs.